The report code that looks up a measurement's limits casts `item.FunctionId` to `int` before passing it to `IntLayer.Measurements.GetById`. This happens in several near-identical places. The cast looks redundant and adds noise to code that is already repetitive, and it may be flagged as a redundant cast. The lookups should read cleanly with no unnecessary conversions, and report output must not change. The nearby grid code has a similar needless cast that belongs in the same tidy-up.

In each branch that handles an item with a non-null `ResultId`, the code fetches the measurement with `IntLayer.Measurements.GetById((int)item.FunctionId)` and then calls `GetLimitsWithResultId((int)item.ResultId)` on it. The `ResultId` cast is clearly needed, because the code checks it against null first, so it is nullable. The `FunctionId` cast is different. It is probably already an `int`, or `GetById` probably accepts its type directly. Either way the conversion does nothing except add clutter in five copies of the same pattern.

The plan is to drop only the `FunctionId` cast and keep the `ResultId` cast. Pulling the repeated lookup into a helper is tempting, but that would be a larger refactor than this tidy-up calls for. Before I do this, I need to confirm two things: the declared type of `FunctionId` on the item class, and the overloads of `GetById`. If `FunctionId` turns out to be `int?` and some overload takes a nullable or object argument, removing the cast would quietly change which method runs. The old code would throw on a null `FunctionId`, while the new code might pass null through. If there is no such overload, the build will catch it. Along the same lines, the grid code in the other file calls `gridView1.Columns` through a `(ColumnView)` cast. That cast is only redundant if `gridView1`'s declared type already exposes `Columns` with the same members, which I also need to confirm.

This is a no-behaviour-change edit, so the check is that the project builds and that reports which go through these branches produce the same limits as before. A test should run a report over items with known `FunctionId` and `ResultId` values and pin the limits each one resolves to.